The console driver's Step function hand-rolls its own fixed-timestep loop around Engine.Frame. Advancing simulated time for a given number of seconds should be handled by the engine itself, so that the stepping rule lives in one shared place. The driver should only supply the per-frame HUD printing.

Right now Step loops from t = 0 while t < seconds - 1e-4f, adding Time.fixedDeltaTime each pass. Each pass calls Engine.Frame, joins GUI.Drawn with " | ", flattens newlines, and prints a "[HUD]" line when the text is non-empty and differs from the last hud. That loop, with its epsilon and fixed-delta increment, is engine logic sitting in a console driver. Any other caller that needs to advance time has to copy it, and the copies can drift apart on the epsilon or the step size. I want Engine.Run(seconds, callback) to own the loop, and Step becomes a one-line lambda that keeps only the HUD diffing.

The callback has to run after each frame, as it does now, or the HUD text will lag by one frame. Engine.Run is added in another file, and it still needs checking there that it keeps the same boundary rule, so that a call like Step(0.5f) runs the same number of frames as before. A test should step a known duration, count the frames, and confirm that the HUD prints only when the text changes.